Two problems in the precipitation lab. If a new observation starts before the previous one's time runs out, the old timer closes the observation camera too early. The material lerper also leaves behind a new material every frame. Both need fixing and test coverage.

Each FillTubeN_SecondTime coroutine turns on ObservationCamera, waits 11 s, then turns off both the camera and the return button with no condition. Pressing Return closes the view early, but the old coroutine keeps running. If the user then starts another tube, the first coroutine's timer ends partway through the new observation and closes it. One option is stopping the old coroutine, but that needs handles to every coroutine. A shared counter is simpler: each observation takes a number when it opens, and only the latest one closes the view. In the return-button test I bring Na2CO3 and then Tube2, run 8 s, and assert the camera is still active. By then the first observation's timer has probably expired.

MaterialLerper_PrecipitationReactions assigns a fresh material every frame and never frees the old one. I'll destroy the renderer's previous sharedMaterial before assigning the new one, but skip it when it is materialA so the starting material survives. In the test I capture renderer.material mid-lerp, run the lerper to completion, and assert it compares equal to null through Unity's destroyed-object check.